The test project has several private copies of the same recursive "walk every control inside a form" helper, one per test class. The dialog tests for Excel import and for backup each declare their own. The helper should live in one shared place so the copies can't drift apart and new tests don't add a third.

In this test class, All(Control) is a private static that flattens a control tree by recursing into Controls with SelectMany. The Excel import test uses it to find the "Open" button inside the file dialog, which is raised through Dialog<Form> with a 1000 ms wait. The backup tests declare an identical copy that they use to find the path ComboBox and the Save/Open button. Two copies of one recursion is just duplication. The test helper class that already sets up the database is a natural home, since every test class already depends on it.

I'll add a public static All on TestDb with a short doc comment. I'll delete the local copy here and call TestDb.All(d) at the one use site, and make the same change in the backup tests. The behaviour is unchanged: it still yields every descendant, depth-first, and never the root. No new test is needed. The existing Excel import test still has to find exactly one "Open" button, which pins the helper down.